The two places in the gameplay screen that build the sync packet both force the current phase through an explicit cast before turning it into text. The cast is noise and ties this code to a particular shape of the phase value. The packet should carry the current phase as the phase value itself renders, followed by "|" and the turn count. The format the other peer reads must stay the same.

While sending a sync packet, the screen writes a false flag and SyncNumber, then a parameters string. In both spots I build that string by casting PlatformerGame.jeu.boucleDeJeu.Phase_Courant to Type_Phase, calling ToString, and appending "|" and BoucleDeJeu.nombreDeTour. I expect Phase_Courant is already a Type_Phase, which would make the cast redundant, but I need to confirm its declared type before dropping it. If it were an integer, removing the cast would turn the phase name into a number on the wire. Whatever parses this string on the receiving side would then get something it does not expect.

I am dropping the cast rather than adding a shared helper for the string. The two sites are already nearly identical, and this task is only about the expression. The rest of each block stays as it is: the packet writes before it, the LocalGamers[0] and RemoteGamers[0] lookups, and the catch that clears state when a collection is empty. A test should build the parameters string for a few phases and turn counts and check that the text before the "|" is unchanged, namely the enum member name. It should also check that the receiver still splits the string and parses it back to the same phase and turn.